The startup code in the Asteroids.Startup namespace carries a pile of F# type aliases and module aliases it never uses: option-type shorthands, ExtraTopLevelOperators, and intrinsic functions. They clutter the header and mislead readers about which F# interop the file actually relies on. Clean them out so only the aliases in use remain.

The file's header declares aliases M for ExtraTopLevelOperators, FSIntOpt, FSStringOpt, FSBoolOpt and FSFloatOpt for FSharpOption specializations, and Num for LanguagePrimitives.IntrinsicFunctions. It also keeps M2, FSVec and HeavyObject. I believe only the last three are referenced in the body. A companion file carries the same boilerplate, plus OptionModule and IntrinsicOperators aliases, so I'm trimming both together to keep them consistent. I'm not reorganizing or collapsing the remaining aliases.

Before dropping each alias I still need to search the file for its name, especially the short ones like M and Num. Otherwise a stray call such as M.printfn or a Num helper would stop compiling. Unused using-alias directives have no runtime effect. The only real check is that the project still builds cleanly. Behaviour should be unchanged, so no new test is needed beyond the existing build.